In the CH performance check, a plate with no CH requirement row, or a row with no impact direction, is tagged for manual review under "/物理性能HC" and gets a manual record queued, but the check then returns false. The HC failure paths return true after queuing the same kind of record. Callers should get the same result from this path as from the HC paths, so every plate sent to manual review is handled alike.

Today, when lstQP_QLTY_MATR_CH is empty or its first row's IMPACT_DIR converts to an empty string, writenumber stays 0. The writenumber == 0 block then does several things: it sets SUB_FULL to "P", appends "/物理性能HC" to the lack marker, builds a TB_PLATE_MANUAL with RETURN_RESULTS "/物理性能HC", and adds it to gTPM. After all that it returns false. The HC failure paths earlier in the method queue the same kind of record and return true. The result is that a caller treats a plate queued for manual review here differently from one queued by an HC failure. The existing comments even point out this mismatch.

The fix is to return true from that block, so "queued for manual review" always means true. I also need to update the comments. The one near the top of the CH region refers to a line number that will go stale, so I'll say "the block below" and describe the true result. The comment on the final return true should say it is reached only after a CH row passes.

I'm not changing the tagging or the record contents, only the return value. A test should check both the missing-row case and the empty-IMPACT_DIR case. For each, it should confirm the method returns true, one manual record is in gTPM, and SUB_FULL is "P".